The SMF/SOF status terminal logic in the view model still uses the old IOSource member names, Source_SMFStatusInput and Source_SOFStatusInput. The IOSource enumeration, SMFInputTerminalType and related names are being consolidated across the safety logic editor, so these references fall out of step and no longer build. The status-input mapping has to keep working unchanged under the consolidated enum.

In this view model, the source of the selected item picks the terminal offset. An SMF status item gets StatusInSMFParams.SmfInputTerminalOffset and an SOF status item gets SofInputTerminalOffset. GetTerminalItemAttributes works the other way, from a terminal number back to a source. It starts from SMF. A number at or above the SOF offset is treated as SOF, without any upper-limit check. Numbers below the SMF offset go to the else-if branch; numbers at or above SOF offset + 16 are already taken as SOF by the first check and never reach it. The only thing breaking is the enum member names. The other files now refer to IOSource.SMFStatus and IOSource.SOFStatus, and the view now compares terminm.Source against IOSource.SOFStatus. So I point the two switch cases and the two assignments at those names and leave the logic alone.

I don't alias the old names or add a translation layer. That would keep two spellings for the same source alive, and the view already compares against the new one. Everything else in the file stays as it is, including the offsets, the branch order and the missing upper-limit check for SOF. Any remaining uses of the old member names elsewhere in the project still need a search. A test should check that SMF and SOF status terminal numbers round-trip to the same source and UI number as before.